Several pages and components inject the `LoadingManager` service under the property name `LoginManager`. That name suggests authentication, not the loading overlay, so readers of code like the FaturaCevir save flow or the firm-switch handlers are misled. The injected property should carry a name that matches its type and purpose everywhere it is used.

In FaturaCevir, `[Inject] LoadingManager LoginManager` is only ever used to call `Show()` before the `FaturaCevirPost` request and `Hide()` after the result is handled. Nothing about it relates to login. The same misnomer appears in the Ticimax import, the Turpak invoice flow, the Syveto member list, the report delete, the production form and both `ChangeFirmaClicked`-style handlers. This matters because some of those files also deal with `LoginResultModel` and `AuthChangeFirma`, so "LoginManager" there reads like an auth service. The likely cause is a copy-pasted injection line.

I rename the property to `LoadingManager` instead of a shorter name like `Loader`. It matches the type and the convention the neighbouring injections follow, such as `ShortcutManager ShortcutManager`. Behaviour must stay identical, including the null-conditional `LoadingManager?.Show()` in the report component. I should search the project for every remaining `LoginManager` reference, Razor markup included, so nothing is left broken. A successful build is the main check, since the property is private to each component. No runtime test is needed beyond confirming the overlay still shows and hides around these requests.